In the desert level spawn coroutines, enemyCounter only goes up when slot 1 or slot 2 is drawn. Enemies from every other slot spawn but are never counted. Anything that relies on enemyCounter therefore sees far fewer enemies than actually entered the wave. Every spawned enemy, whatever its slot, should raise enemyCounter by one. Keep the current timing: the count goes up after the four-second wait that follows each spawn. Make this consistent across all waves and levels of this spawner, and correct the comments that describe the old slots-1-and-2 rule.

Each wave coroutine in SpawnPositionScript_DesertLevel1 draws a random slot number from the SpawanPoint list and removes it. It then goes through an if/else-if chain on num. Every branch instantiates an enemy at one of the spawnPoints_ShortRange entries, advances i, and yields a four-second WaitForSeconds. Only the num == 1 and num == 2 branches follow that wait with enemyCounter++. Slots 3 and up, through 16 in the longest wave, spawn an enemy and wait the same four seconds but never touch the counter. The comments state this openly, so it is known behaviour, not something hidden.

The cause is simply that those branches lack the increment. No condition stops them from counting. The branches are otherwise the same in shape as slots 1 and 2, so the counter is accurate only when slot 1 or 2 is drawn. Whatever reads enemyCounter sees at most two per wave instead of the real number of spawns. The class is partial and split across several files, and the same pattern repeats in each wave coroutine. The fix has to reach every file, not just this one. In this file that means the 16-slot wave, the 6-slot wave, both 7-slot waves, and the 10-slot wave.

I will add enemyCounter++ to every branch, right after its WaitForSeconds, matching what slots 1 and 2 already do. The code suggests a tidier option: one increment after the whole if/else chain. I am not taking it. A drawn value that matches no branch leaves i unchanged and goes straight to the next draw, and a single shared increment would count those passes as spawns. Putting the increment before the wait would also work. But then the new slots would behave differently from slots 1 and 2, and the comments that explain the lag would be wrong. Keeping the increment after the wait changes nothing about timing except which slots count.

One edge case stays as it is. If the coroutine is stopped during a wait, the enemy just spawned is never counted. That is already true for slots 1 and 2 and is documented. The end-of-wave checks run on the pass that makes the final spawn, after its wait. They test i, not enemyCounter, so they should not be affected. The one real risk is in whatever compares enemyCounter against a threshold. Those values may have been set with the undercount in mind. They need a look, because once every enemy counts, a comparison could trigger earlier than before.

Besides the code, the comments need correcting. That covers the block comment above the slot chain, the inline notes beside the existing increments in slot 1, and the Level8_Wave3 summary in another file. Each should say that every slot raises enemyCounter. The comment in the other file saying slot 3 is not counted should go entirely, since that branch will now count.

A test should run one wave to the end and check that enemyCounter equals the number of enemies instantiated, both counted after the last wait. It should also force a draw of a high slot, such as 3 or 16. It should show the counter unchanged right after the instantiate and raised by one once the four seconds pass. A separate case should stop the coroutine during a wait and confirm the enemy is not counted.